Two things go wrong around file intake and updating. When a file (.exe, .zip, .dll or .msi) lands in the drop zone or the Downloads folder, it usually shows up in the analysis queue more than once, so the same file gets analysed repeatedly. And the in-app update download is fragile. The file size is read from the response only after it has been closed. Unknown sizes produce nonsense progress. If the download fails, the updater still runs with a missing or partial setup. Each file should be queued once, and a failed update should leave the app running without launching the updater.

Today the four watcher handlers, DropZoneMonitor_Created/Changed and DownloadsIntegration_Created/Changed, share one test. The directory of e.FullPath must be contained in the configured path text, and the name must end in one of the four extensions. If both hold, the full path goes into listBox1 and timer5 is enabled. A new file almost always raises Created and then one or more Changed events while it is being written, so listBox1 collects the same path several times. The simplest fix that keeps all the handlers is to add the path only when listBox1.Items does not already contain it. I prefer this to dropping the Changed handlers. Changed may be the only event some downloaders give for the final file, after a rename or an in-place write, so it still has to enqueue. The check is an exact string match. A path that differs only in case could still appear twice. I accept that for now.

The update download in the background worker creates an HttpWebRequest and calls GetResponse. It then closes the response before reading ContentLength into iSize. Reading a property of a closed response is not something to rely on, and it probably throws. That would land in the catch and show an error every time. I'll read the length first and close afterwards. I'll also note in a comment that the value is -1 when the server sends no length.

That -1, or a 0, feeds straight into the progress math. dIndex / dTotal turns negative or infinite, the cast to int is meaningless, and ReportProgress receives it. The ProgressChanged handler probably pushes that into a progress bar, which would reject it. Skipping the report whenever iSize is not positive keeps the download going without a percentage. I'd rather do that than invent an estimate. The loop itself does not depend on the size, so nothing else needs to change there.

The larger problem is what happens after a failure. The catch shows "Error: " plus the message and returns normally. RunWorkerCompleted then downloads Updater.exe and starts it next to a setup file that is missing or truncated. From the header comment, it also closes the app. Setting e.Cancel in the catch makes RunWorkerCompleted see e.Cancelled, and that handler can return at its top. I'd rather not rethrow and inspect e.Error. The message box already reports the failure, and a rethrow would mean a second error path to handle. The cost is that Cancelled now means "download failed" and not a user cancel. Nothing in this worker appears to support user cancellation, but whether anything else calls CancelAsync on it still needs a look.

Other files move along with this one, including the early returns after Application.Exit and the checkup flag handling. This file needs nothing from them. One thing to confirm is that XAnalyze_btn_Click clears listBox1 before a run. If it does, a path dropped again after its analysis can be queued afresh.

Tests should pin down four things. A file created and then changed in either watched folder gives exactly one listBox1 entry. A download from a server with no Content-Length completes without any ReportProgress call. A download with a known size still reports percentages from 0 up to 100. A forced network failure shows the error message, leaves the app running and never writes or starts Updater.exe.